The relief-height code for the throne art is hard to read and fragile. Several relief functions reuse named constants that mean something unrelated, such as a boss radius or a rune cell size, only because their values happen to match. Retuning one of those features would quietly distort the stripe bands, lips, grooves and seams elsewhere. The height dispatcher also picks material kinds and slots by bare integers, so it is hard to tell which surface each branch shapes. I want each number to say what it is, with every rendered height staying exactly the same.

The relief functions in this class borrow named constants for numbers that have nothing to do with those names. BlackStone brightens its seam by RavenDrop. The stripe relief around line 140 bounds its band with RuneStrip and SeaBossR and returns RuneCell as its sunken level. The comment on that band even reads "from SeaBossR to 0.8", which tells a reader nothing about the geometry. BackRelief starts its wayfret at WheelRadius and scales it by RuneCell. ApronRelief scales its side margin by SideX and centres its knot band on BenchBoardY. The wave bark uses RuneCell as the edge of the wave wall. From the values the code needs, these constants are probably 0.08, 0.13, 0.20, 0.15, 0.8, 0.84 and 0.56. I still need to check each declaration before I inline anything, because the output only stays the same if every literal I write equals the constant it replaces, down to the float.

The real problem is the coupling. If someone changes the sea boss radius, the stripe band also moves. If someone retunes the rune cell size, the groove depth in the side relief changes, and so do the apron lip and the wave walls. Nobody would expect that. Each of these numbers belongs to its own local shape, so the fix is to write it as a literal next to the comment that explains it. I am not creating a new shared constant for "recessed depth 0.15". The groove, the lip and the wave wall only share that number by chance, and tying them together again would bring back the same coupling. In SideRelief, SeaBossR stays in the check that compares r to the boss radius, since that use really is the boss radius. Only the unrelated uses go.

Height has the opposite problem. It switches on kind with bare 1, 2, 3, 4 and 5, and on slot with bare 0 to 10, so the only way to know that slot 6 of kind 1 is the rune relief is to read the function it calls. The class probably already has named ids for kinds, such as Chariot, GoatWhite, GoatDark, Asgard and Sea, and for each kind's slots, such as AKnot, ARunes, SWood, SSide and SFur. I will use those names. Because they appear as switch patterns, they must be compile-time const ints, and I need to confirm that, along with each value, against their declarations. For example, SSide must be 1 both in the pattern and in the "slot == SSide" guard that builds sideBounds before the switch reads it.

Unmapped cases should keep falling through to -1. That covers Asgard slot 4, Sea slot 9 and any other kind. If two slot constants in one kind share a value, the switch will not compile, which usefully catches a mistake.

The comments need to change too. The seam comment should state the 0.08 brightening directly. The stripe comment should say the band runs from 0.2 to 0.8. The comment in Height about building sideBounds first still holds and should stay.

A test should pin down that nothing moves. For each kind and slot combination Height handles, including the -1 fallbacks, it should sample Height on a grid of u and v and compare the results against values captured before the edit, with exact float equality. I will also sample BlackStone, since the seam brightening goes into colour rather than height.